When writing one recorded entry to its file fails, the background recording loop stops and every later entry, for all streams, is lost. One bad write should be reported and should not stop the other streams from being recorded.

The consumer loop takes each (streamId, entry) pair from the reader with TryRead. It hands the pair to WriteToFile, which creates writers on demand for new stream IDs, and then returns the entry to the pool with ReturnToPool(true). Nothing guards the WriteToFile call. An exception therefore escapes the loop and ends it, every queued and future entry for every stream is abandoned, and the failing entry is never returned to the pool. I want to catch the exception around that single call and pass it to RaiseUnhandledException. That way the failure still surfaces, the loop carries on, and ReturnToPool runs either way. A try/catch around the whole loop would stop the crash, but the loop would still end, so it fixes nothing.

The comment I'm writing says the failing stream's writer is dropped. I still need to check that WriteToFile or the reporting path really removes that writer from writers. If it doesn't, a broken stream could throw and report again on every later entry. Catching System.Exception is broad, and that is on purpose, because any I/O or formatting failure should be contained. A test should make one stream's write fail, then check three things: later entries for other streams still reach their files, the error is reported through the unhandled-exception path, and the failed entry is still returned to the pool.